The CSV report builds several labels and values from enum values: the operator name and report-generated header lines, the NA result text for custom test cases, and the waveform channel names and file paths. That text has to be exactly the member name as written in the source. The runtime's default enum-to-text conversion doesn't promise this. Reports, file paths and lookup keys need to stay readable and match across modules and the files they refer to.

Right now the CSV writer calls ToString() on CommonReportEnums.Operator_name and CommonReportEnums.ReportGenerated for the header rows, on TestResult.NA for custom test cases that were skipped, and on lsadcChan for the waveform rows. The lsadcChan call builds both the "\<parent folder>\<channel>.gwfm" path and the channel label. All of these treat the enum's text as a fixed contract. Default enum ToString() can give a different member name when several members share a value, and it gives a number for a value that isn't defined. That is weak ground for report text, and weaker still for a file path that has to point at a real waveform file.

I want one helper, DeclaredName(), that returns the member name as declared, and I want every module to use it. The PDF writers, the VIF device-info code and the property-bag lookups are moving to it as well. I don't want ad hoc Enum.GetName calls or literal strings at each site. Mixing them would bring back the mismatch between the side that writes a value and the side that reads it. I still need to check that DeclaredName covers every enum type used here, including the type of lsadcChan and of TestResult, and what it returns for an undefined value.

Consistency is the main risk. The .gwfm name has to match whatever code saves the waveform file. NA probably gets compared or parsed somewhere downstream, so those readers need a look too. The splitPath.Length - 2 indexing doesn't change. A test should pin the exact header lines "Operator_name, <engineer>" and "ReportGenerated, <timestamp>", the NA cell for a custom test case, and the channel name plus .gwfm path on a waveform row.